Several enums in the shared client/server contract are missing values that other parts of the solution already use by name: draft/prescription states, reasons in the error-status and result-status enums, a spelling of the timeout value, and consent answers. Code that names these values cannot compile or cannot express what it means. Every value that is referenced should exist, so the solution builds and those states can be passed between client and server. This must not change the wire name or numeric value of anything that is sent today.

Right now the draft/state enum ends at ImportDraftWithLocalChanges. Its members carry no explicit values. The nested error-status enum stops at RfRejected = 10. The result-status enum stops at Unknown = 3, after TimeOut = 2. The consent-reason enum ends at AccuteSituation. Code elsewhere probably refers to members these enums lack: draft states like Renew, Modify and NewPrescription, fault reasons like UrlNotReachable and ServiceUnavailable, consent answers like Yes, YesOnce and Acute, and a Timeout spelling next to the existing TimeOut. I need each referenced name to exist with the meaning it already has.

I will only append members and will not rename or reorder existing ones. The contract enums are data contracts. A comment nearby says the names of EnumMember members travel on the wire, and renaming breaks peers. Appending at the end also keeps the implicit numeric values of current members the same. For the Timeout spelling, I add an alias, Timeout = TimeOut, and leave TimeOut as it is. I give the alias no EnumMember. It shares the numeric value, so it probably serializes under the existing TimeOut name and does not add a second wire name. The sibling fault and data-model enums handle their Timeout aliases the same way. I mark the new members of the attributed enums with [EnumMember] so they can serialize. The draft/state enum has no attributes on its existing members, so its new members get none either.

There are a few edge cases. In the error-status enum I number the new members 11, 12, 14 and 15, skipping 13. I should check that nothing else relies on 13 before I keep that gap. The result-status members continue from 4 to 7 after Unknown = 3. Some new names are close to existing ones, such as AccuteSituation and Acute, or Unknown and RfUnknownError. They stay separate values, and I will not merge them here. Any switch statements or lookup tables over these enums still need a look, because they may need cases for the new values instead of falling through to a default.

Many sibling enums get the same kind of growth in the same pass: fault codes, installation and printout types, template scope and a few others. All of them should be append-only. Tests should round-trip each new EnumMember through the data-contract serializer. They should also pin the numeric values of the existing members, including RfRejected = 10, TimeOut = 2 and Unknown = 3. Finally, they should check that Timeout equals TimeOut and serializes under the existing name.